Calling Then with only a promise-returning success handler on a PromiseBase can bind to the transform overload instead of the chaining one. The result is probably a promise of a promise rather than one that waits on the inner promise. A single-handler call should chain and flatten the same way as a call that also supplies a rejection handler.

Today PromiseBase declares the chaining Then with onRejected defaulting to null, next to Then(Func<PromisedT, ConvertedT> transform). When a caller passes one lambda that returns a promise, both overloads apply. C# prefers a candidate that needs no default arguments, so the transform overload probably wins with ConvertedT inferred as the promise type, and the chain does not flatten. I am splitting the declaration into a one-argument overload and an explicit two-argument overload. With no default argument on either, the tie-break falls to specificity, and Func<PromisedT, PromiseBase<ConvertedT>> is more specific than Func<PromisedT, ConvertedT>. I could rename the transform overload instead, but that breaks every existing caller.

Promise<PromisedT> has to match. Its one-argument Then forwards to the two-argument form with null, and the two-argument body stays as it is. Keeping the default value only on the implementation would also be confusing, because the default is taken from the static type. Other implementers or callers that pass onRejected by name still need a look. A test should chain through an inner promise with a single handler and check that the next Then fires only after the inner promise resolves.